Starting the launcher with AppTestRoot as the root view does not reach a game today. Its scene lacks the "GameConfig" object that the test game config lives on. The test game screen's prefab is not shipped, so a blank loads in its place. The frames run out without a match ever starting, and nothing reports it. I want AppTestRoot's start to get as far as a real test match, begun with both hands dealt, and the launcher to say whether it got there. A test in a cheats build should confirm this, so the path can't break quietly.

Right now the launcher picks the root view, makes the main camera, and opens the first scene. `OpenFirstScene` registers a few prefab contents, such as the age gate's view and input field. Then the launcher calls `EngineLoop.RunFrames(frames)` and reports the count and whether a quit was requested. For AppTestRoot nothing else is in place. Nothing in the scene carries a `TestGameConfig`. "Prefabs/UI/Game/PVEGameTest" has no contents registered, so the placeholder hook fires and a blank stands in for it. A blank holds no `GameTestRoot`, so no game context starts and no match begins.

I'll give AppTestRoot's scene what it needs before the root object is activated. That step runs only when the root view is AppTestRoot. The scene gets a "GameConfig" object whose `TestGameConfig` holds a `TestGameConfigData`. I'll put six cards into each simple deck, guids 1 to 6 for plants and 7 to 12 for zombies, the zombie entries carrying `FactionType.Zombies`. Heroes and boards are left to the data's fallbacks. The test prefab's contents get a `GameTestRoot` and a "GameUI" child laid out by `AutomatedGame.HoldBoard`, so the game screen has a board to show. Registering the prefab contents fits how the age gate prefab is already handled, so it is better than adding prefab assets.

Running blindly for `frames` would tell me nothing, so I'll step the loop myself. Each frame I look for the `GameTestRoot` until its `context` exists. At that point I take it as the `GameContext` and subscribe once to its `StartGameSignal`. I stop when the signal has fired and both hands hold cards, when a quit is requested, or when the frame budget runs out. The result is null unless the match began and both hands were dealt. I could check only hand sizes, but the signal is the actual "match begun" event, which the game screen sends once it is shown. Checking the hands as well makes sure the deal has finished. I subscribe on the frame the context first appears. The screen probably sends the signal only later, once shown, but I should check that it can't fire in the same frame the context comes up.

Hand sizes come from the `GameModel`'s local and opponent player ids, each player's hand entity in the `EntityModel`, and that hand's `CardIds` count. Early on a player entity or its hand may not exist yet, so either case counts as zero instead of throwing.

The launcher's main path also has to change. For AppTestRoot it runs to the test match first, then prints either that the match did not begin within the frame count or the dealt hand sizes for local player and opponent. The remaining frames then run as `frames - Time.frameCount`, with `Time.frameCount` added back to the reported count, so the total budget stays the same. I'm assuming `Time.frameCount` counts the steps taken from zero in this loop, which I still need to check.

The test should start a cheats build, since the test config reads the cheats menu's signal, which only a cheats build binds. It clears the synchronization context, makes the camera, and opens AppTestRoot's scene. It then runs to the test match with a generous budget such as 3000 frames. It should pin down that the context is a `LocalPveGameTestContext` and that each side holds an opening hand of 4 cards, the size set by the test data's player parameters. Afterwards it restores the `DefineReader` so other tests aren't left in a cheats build.